When the hospital runs appointments by time slot rather than by token, the doctor's OP list still looks token-based. In slot mode the list should show each patient's appointment time where the token would be. The time should be shown as stored, not shifted by the server's time zone.

The OP list built by GetOPList has a token column. In slot mode (HSC_APPOINTMENTMODE = 'S') it should instead have an "Appointment Time" column. The time itself goes through GetLocalTime, which calls ToLocalTime before formatting. Stored appointment times are probably already local clock times. Converting them again moves them by the server's offset, so a slot would show the wrong hour on any server that is not on UTC. I will drop that conversion and format the value as it is. The null and empty-string guards stay. I still need to check other callers of GetLocalTime, because they lose the shift too.

The test has to change the single HOSPITALSETTINGS row. There is no test hook for settings, so I will add a Site.Sql helper. It runs the mariadb client against the port the test command exports as DB_PORT, and it asserts a zero exit code. The statement is wrapped in double quotes, so the SQL must use single quotes. Because other tests read that row, this test goes in its own collection with parallelization disabled. It restores 'T' in a Finally block, which assumes 'T' is the normal value. The test should check three things: the Appointment Time header is present, the centred Token header is absent, and the patient still appears in the list.